The tests are named by row number in shared/JOBS.md: Job01_Launch…, Job12_Store…, and so on. The file headers also point to "rows 1-6, 11-17, 19-21", "rows 7-10", "issue 5" and "issue 4". A reader who sees a failing Job13 in test output has to go and open that document to learn what broke. The numbers also have to be kept in step with the document whenever it is reordered. I want every test name and header comment to describe its job in words, so the suite can be read without any outside reference.

At present every test in MenuJobTests has a name that starts with JobNN_ followed by a descriptive tail, for example Job05_Toss_WonOffersBoth_LostOffersTheSideChosen_BattingOnlySkipsIt. The file's header comment says the tests cover rows 1-6, 11-17 and 19-21 of shared/JOBS.md, and that row 10 (pause) is left to the match tests. The related files follow the same pattern. MatchTests numbers rows 7-10. The ads file opens with "Job 18 (ad mediation)" and "issue 4". Two rule files cite "issue 2's 'Done when'", "issue 5 item 4" and "the slips of issue 5".

The descriptive tail already carries the meaning. The numeric prefix only ties each test to a document's row order, and the issue references tie comments to tracker items. If the document gets reordered or renumbered, the names turn stale without anyone noticing. In test runner output a reader also gets nothing from "Job14" that "BackKey_OnMenuTogglesTheQuitDialog_YesQuits" does not already say.

I considered keeping the numbers and adding a lookup comment beside each test. That doubles the maintenance and still leaves the runner output opaque. Another option was a Trait attribute carrying the row number. That keeps the dependency on the document, just less visibly, and nothing in these tests filters by trait. The simplest approach is to drop the JobNN_ prefix and keep each tail exactly as it is. The tails are already distinct, so the new names cannot collide: Launch_…, ChooseFormat_…, TeamSelection_…, GameSettings_…, Toss_…, SquadSheet_…, Settings_…, Store_…, Gift_…, BackKey_…, MoreApps_…, RemoveAds_…, TeamData_…, FacebookExampleMenus_…, LeanTweenExamples_…, TapjoyDemo_…. Test bodies do not change at all.

The header comments need rewriting into plain coverage lists. For this file that means launch, the menus, store, gift, back key, more apps, remove ads, team data and the SDK demos, with a note that pause needs the match and lives with the match tests. The match file lists complete match, batting only, scorecards and pause. The rule files should name what they actually cover instead of issue numbers: overs, wickets, the chase, shot stock, power ball, free hit, the tutorial and the umpire's end of match for the match rules, and the upper-cut stock, team data files, store prices, settings persistence, back-key routes and the gift screen's unpaid answers for the menu rules. The ads header should just say "Ad mediation and the mediator's rules". Its test becomes AdMediation_FirstChannelAsked_….

Renaming has a few edge cases. xUnit discovers tests by attribute rather than by name, so discovery is unaffected. Any CI filter, script, or doc that selects tests by a "Job" prefix would silently match nothing afterwards. I still need to search for "Job" filters and for mentions of these test names outside the test files before I finish. Nothing in these classes calls another test by name, and the helpers M, Play and MatchPlay are not touched.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests under the new names and they all pass as before. A final grep for "Job\d" and "issue \d" across the test files confirms that no numbered reference is left.